When a new trip is created from the trips list, the trip edit screen does not pick up the blank trip that the list puts in the trip service, so the create flow has no trip to work with. Also, opening a dynamic field's detail screen from the trip edit screen happens without the screen's data being checked first. New trips should open populated, and field navigation should respect validation.

In the load path, when OpenMode is TripOpenMode.Create, the code only fetches the screen text through GetTripEditScreenTextByPolicy. The edit branch does more work, but the create branch never sets TripDto. The trips list probably stores a blank trip in the trip service before it navigates, but nothing here reads it, so TripDto can stay null. I will turn the create branch into a block and fill TripDto from DataService.GetCurrentTrip() only when TripDto is still null. That way a trip handed over as a parameter still wins. I am not building a fresh DTO here because the list already owns the blank trip.

Each TripsDynamicFieldDetailsWrapper is currently built with readOnly: false and no hook, so it can move to a detail screen without the edit screen validating. I will pass ValidateData as beforeNavigate. The wrapper's constructor needs to accept that parameter, and I still need to check that. A test should confirm that a trip created from the list ends up with the service's current trip, and that navigating from a field runs ValidateData first.